SchedulerControl never gets garbage collected after it is removed from the UI. The time property descriptor keeps a strong reference to its value-changed handler, so the finalizer that is meant to detach it never runs. Removed controls should be collectable, and re-added controls should keep responding to time changes.

Right now the constructor calls AddValueChanged on timeDescr for TimePicker with TimePicker_SelectionChanged. The only place that removes the handler is the finalizer. The descriptor holds that handler strongly, and the handler points back to this control. So the control stays reachable and the finalizer never runs, and every removed SchedulerControl leaks. The fix is to tie the subscription to the visual lifetime. Unloaded removes the handler. Loaded removes it and then adds it again, so a control that is unloaded and later reloaded, for example by tab switching or re-parenting, gets the handler back exactly once. Removing first also covers the very first Loaded, which comes after the constructor has already subscribed, so the handler never gets attached twice.

I'll keep the finalizer and fix its doc comment, because it is harmless and Unloaded has already detached the handler by the time it runs. A test should pin down two things. A control that is unloaded and dropped should be collected. A control that is unloaded and reloaded should fire TimePicker_SelectionChanged once per time change, not twice.